The gradient stop collection reads the wrong fill. Its fill lookup for the first shape returns a truncated result instead of the fill itself. Its validity check ignores the "alternate" flag, so the alternate fill is judged by the primary fill. Both should read the first shape's fill for the requested primary or alternate choice, so gradient stops are edited and validated against the right fill.

Today `GetFill` calls `Truncate(alternate)` on the first shape, where it should simply look up the fill for that flag. `IsValid` gets the first shape's stops through `GetFillGradient()`, which takes no flag. But the predicate it passes to `PropertyTable.ᜀ` is checked with `alternate`. So when `alternate` is true, the first shape is tested on one fill and the rest of the shapes on another. The result can be a false positive or a false negative. The fix is to have both places call the item's `GetFill(alternate)`. One accessor that is aware of the flag keeps the first-shape lookup consistent with the per-shape predicate. Adding a second special-case method would not do that.

In the same pass, `IShapeCollection` moves from an indexer to an `Item(int)` method, and `ShapeFillHelper` moves to the readable accessor names. I still need to check whether `Truncate` or `GetFillGradient` have other callers. A test should use a shape whose primary fill is a gradient and whose alternate fill is not, or the reverse. It should assert that `IsValid` follows the flag and that `GetFill` returns the untruncated fill.